The dialog automation helpers wait for a form titled sTitle that has a button with the given text, and then search that form again for the button before clicking it. If the dialog changes between the two searches, for example the button's text changes or the controls are rebuilt, the second search can come back empty or find a different control, and the helper fails with an exception instead of a clean result. The button that was found while waiting should be the one that gets pressed, in both the plain button press and the file-dialog answer.

Right now WaitForForm polls the open forms until one has the title sTitle, a created handle, and a Button whose Text equals sButtonText, and then it returns only the form. AutomateDialogButtonEx then calls FindControl on that form a second time and casts the result to Button before handing PerformClick to form.BeginInvoke. AnswerFileDialog does the same inside its Invoke delegate, with a cast in line. The control that passed the check is thrown away, and the button is looked up again later.

That second lookup is the weak point. It happens later, and in AnswerFileDialog it happens on the UI thread after the "File name:" box is filled in. If nothing matches by then, the cast of null gives a null button and PerformClick throws a NullReferenceException. The wait has already shown the button exists, so this error can't be explained by its result. I'd rather have the wait return the button itself, since it has to find it anyway. I'll rename it WaitForButton so the name says what it returns, and have it keep the FindControl result as it loops over the forms.

Callers that need the form get it from the button. AutomateDialogButtonEx can call BeginInvoke on the button directly, because it runs on the same UI thread as its form. AnswerFileDialog needs the dialog for the label and combo box search, so it calls button.FindForm(). That returns the form that directly contains the button. If the button sat inside a nested form, that would be the inner form, not the titled dialog. For the file dialogs this is probably the same form, but I should check. If the form returned is the inner one, the "File name:" label search could fail. The null return from the wait and the "did not open" and "Could not find" captures stay the same.

A test should pin down that the clicked control is the same one the wait found. It should also check that a dialog that never shows the button still gives false with the capture message, and that a file dialog gets its path set and its button pressed without a second lookup.